The Blu-ray media query misnames two values it reads. The READ DISC INFORMATION status bits are treated as an "erasable" flag, though they say whether the disc is blank. The format capacity status is called "disc status". Give both names that match their meaning so callers are not misled.

Right now the code reads discInfo[2] & 0x03 and stores whether it equals zero in a local called erasable. Those two bits are the disc status field, and zero means the disc is empty. So the flag tells me whether the disc is blank, not whether it is rewritable. Anyone reading erasable would expect a media-type property and could make wrong burn or append decisions. In the same way, formats[8] & 0x03 comes from the format capacity descriptor, not the disc information block, yet it is named discStatus. That invites confusion with the real disc status bits read a few lines earlier.

The fix is to rename the two locals to discIsBlank and formatStatus. The bit masks, comparisons and argument order passed to BluRaySequentialMediaInfo stay exactly as they are, so behavior does not change. The arguments are positional, so the constructor call compiles as is. Still, the parameter and property names on BluRaySequentialMediaInfo need a look, because they probably carry the same misleading names. A test should pin down that a disc information byte 2 with the low bits at zero reports blank, and that any nonzero value there reports not blank.